The results list on the main form is reached through a getter method here, while the rest of the project is moving to direct, readable control names on frmMain. The file-list building code should use the same access as everything else, so the forms agree and the code builds.

While building the file list, this code calls My.Forms.frmMain.GetResultsList() in three places. It calls BeginUpdate before the loop over _matchedFiles, adds each ListViewItem with Items.Add, and calls EndUpdate in the Finally block. Other code that touches frmMain now reads controls by name, as Me.ResultsList, Me.SearchOptionsGroup and Me.SearchProgress. So the getter is probably going away, and these calls need to follow or the project will not compile. The fix is to use frmMain.ResultsList directly. Keeping a wrapper method just for this file would hold onto the old pattern.

Nothing else about the flow changes. BeginUpdate still comes before the loop. EndUpdate still runs in Finally, even after a stop or an exception, before UpdateFileCount. DoEvents still runs on each pass. I still need to check whether any other form calls GetResultsList. A test should check that the list fills with one row per matched file, and that after a cancel the list is no longer left in update mode.